Slicing a wrapped list with a negative end index is off by one. With 5 items, an end of -1 resolves to 5 rather than 4, so the last element is wrongly kept. Negative end indices should count from the end the same way Python slicing does.

In two places in this namespace, a slice end is normalised. A missing end becomes obj.Count. A negative end currently has obj.Count + 1 added, and the result is then clamped to obj.Count. So with 5 items, -1 maps to 5 and -2 maps to 4. That is one past what Python slice semantics give. The comments there even describe this behaviour. The extra +1 looks like it was meant to make -1 mean "through the end", but that is what an omitted end is for. The fix is to add only obj.Count in both spots and to correct the two comments so they say -2 becomes 3 and -1 becomes 4.

Edge cases: an end of -Count now becomes 0, which gives an empty slice. An end below -Count stays negative after adjustment. How that case is handled afterwards still needs a look, because the lines here only clamp the upper bound. Start-index handling probably deserves a check for consistency too. Tests should pin down that an end of -1 drops exactly the last item, that -Count gives an empty slice, and that both code paths agree.